Reloading the control with an empty list set throws, and the control is left stuck in its reloading state. Separately, the Delete menu action on a text control wipes the control's entire text instead of deleting only the selected text, as users expect.

At the end of the reload routine, after CheckSizeOfGroupPannels, the code calls AddChangeListeners on m_listSet[0] without any check. If the list set is empty, that index throws. The line that resets m_reloading to false never runs, so the control behaves as if a reload is still in progress. Only the first list gets listeners, so the fix is simply to skip the hook when m_listSet is null or has a Count of zero. The reset of m_reloading then always runs. I'm not wrapping the call in try/finally, because avoiding the bad index is the real cause. A test should reload with an empty set and confirm that nothing throws and that m_reloading ends up false.

In the standard menu handler, the Delete case calls control.Clear(), which erases all of the text. Setting control.SelectedText to string.Empty removes only the selection, which matches what Cut and Paste operate on. With no selection, this probably does nothing, and that is the expected Delete-menu behaviour. The test: select part of a string, invoke Delete, and assert that the rest of the text remains.